In ZoneManager, the "already in the zone" checks compare zoneId.ObjectType against bare numbers, 16 and 191. Readers can't tell which object types these mean. The comparisons should read as named zone and zone-instance types so the intent is clear and stays consistent with the rest of the codebase.

Right now the method stores currentTargetZoneId and then runs two early-return checks. The first applies when zoneId.ObjectType is 16: it compares currentZone.zone.oid with zoneId. The second applies when the type is 191: it compares currentZone.oid with zoneId. Both checks also require !isInBuilding, and both log and return. The literals only make sense if you already know that 16 is a plain zone and 191 is a zone instance. The two branches deliberately compare different oids, so a misread number would quietly break the "already here" shortcut.

I'll swap in MelsaVoObjectTypes.ZONE and MelsaVoObjectTypes.ZONE_INSTANCE and leave everything else alone. Before doing that I still need to confirm those constants exist and hold exactly 16 and 191, with a type that compares cleanly against ObjectType, because any mismatch would change behaviour. Behaviour should stay the same. A test should cover both cases: the same zone id and the same instance id each return early outside a building, and neither returns early when isInBuilding is set.